The ad tests reach the daily pack by waiting only until a DAILY_3 level exists. That can happen before today's levels replace yesterday's, so the tests can act on stale dailies. Opening the daily pack should wait for today's levels, the same way the daily tests already do.

Today the daily tests keep a private waitForDailyLevels. It runs up to 10 frames until DAILY_2's "date" entry, uppercased, equals today's day, full-or-short month and year. The ad tests have their own openDaily helper. It loops up to 30 frames until DAILY_3 exists and then asserts that it does. ParseConfigManager takes the server's answer on a thread-pool thread and makes the levels in a later frame. Before that, yesterday's levels or none are present, so mere existence is a weak signal. I am moving a single wait into the GameTest base class so that both suites share it.

I'm keeping the base check simple. It passes once DAILY_2's date starts with today's "dd-", and it treats a missing level or date as not loaded, using null-propagation and an empty fallback. This avoids carrying the month-name rule into the base class. The loop gets 15 frames. I drop the two private helpers and the regex-based line() helper from the daily tests. The countdown assertion then uses value(), which probably already exists in the base, though that still needs a look. openDaily is inlined as its taps followed by the shared wait.